The business layer still targets the DraleRix libraries and the QUAVOLIX data layer under the OBROTOR namespace. It needs to move to the GalneRen libraries, the DORVAVO data layer and the BRASAVEL namespace, so that it compiles and works against the current dependencies.

This class describes how a recurring activity's due date is picked for a company. It imports the payroll calendar and work-management enums from DraleRix and lives in the OBROTOR namespace. Its property enmDayOfWeekInMonth is typed with the fully qualified DraleRix.Payroll.Calendar.Enums.DayOfWeek, so that it is not confused with System.DayOfWeek. A using swap alone therefore does not fix that property. The fully qualified name has to change too, and I keep it fully qualified because the ambiguity with System is still there.

The same rename runs across the sibling business classes. Some of them need more than a namespace change. The four-week and two-week classes now reach the tax-year start through clsConstTaxYear.clsDates. The weekly frequency member becomes PayFrequencyWeekly. The four-week class needs a static import of its dataset and an alias for clsEnumConversion.

In this class the property names and the enmRecurringType type stay the same. That should keep the JSON shape unchanged, though I should still check that existing stored JSON deserialises into the new enum type. A useful test is a JSON round trip that pins enmDayOfWeekInMonth and enmRecurringType to the same values.